Switching off the PvP notice in the settings screen saves the preference, but a PvP energy reminder that is already scheduled stays pending, so the player still gets notified after opting out. Turning the notice off should also drop any pending PvP reminder, and the saved setting must still reflect the choice.

Right now the settings page only writes `ed.userInfo.isLocalPush` and saves. The list of notification updaters is built lazily inside `Update`. That method runs only once player status data exists and at most once per second, so the updaters may not exist yet when the settings page runs. The entry already scheduled in `notifications` for `PvPEnagyMax` is never touched. I could have the settings page remove that key directly. But then the preference and the scheduling logic would live in two places, and the updater might put the reminder back on its next pass. I would rather let the updater own both. So I move the lazy creation into an `Updaters` property, which lets the updaters exist even if `Update` has not run yet. I also add `SetEnable(category, isEnable)`, which sets `IsEnable` on every updater of that category. For a category with no updater it does nothing. The settings page then calls it with `currentIsLocalPush`.

I still need to confirm that the `IsEnable` setter persists `isLocalPush` and removes the pending entry when it is set to false. While in that handler, the remote push toggle should call `GrowthPushManager` on or off only when the value differs from `startIsPush`. That check makes its own cached flag redundant. The test should spend energy in the arena and wait until the `PvPEnagyMax` reminder is pending. It then opens the settings, turns the PvP notice off, confirms, and asserts that the key is gone and that `isLocalPush` is false.